The status bar updaters hide widgets with the visibility value Never, which the rest of the updaters are moving away from. Hidden status bar items, such as ones with empty text, should be collapsed the same way other updaters hide widgets, so the status bar behaves consistently.

Right now the status bar updater sets `widget.Visibility` to `AttrType.Visibility.Never` in two places. One is the fallback branch of the first visibility check. The other is when an `ITalretecTextable` widget has null or empty `Text`. Other updaters are switching from Never, Forced and Default to the Show, Hide and Collapse values, so Never is probably being dropped from the vocabulary. Left alone, this file would no longer fit and may not build.

I'll use Collapse rather than Hide. The translate updaters and the new shape `OnVisible` use Collapse for "not applicable here", while Hide is what the workspace toggle uses for a user-closed state. Collapse probably also frees the item's space in the status bar, which suits an empty label. Widgets that are not textable skip the empty-text check entirely. A test should check that an empty-text widget ends up Collapse and that one with text is not changed by that check.